The static game state still has members that throw NotImplementedException. The Carthage transporter's move, wait-on-field and cancel operations throw. So do the jellyfish's check for whether it is using its power and the energy-boost setter in the miscellaneous data. The transporter, guardian and jellyfish holders are also never created, so anything that reaches them hits a null. Any scene or reset that touches these crashes. The transporter should land a while after it starts moving and depart again a while after it stops. It should be possible to cancel it. The jellyfish check and the energy boost should simply work.

Today the fields transporter, gardienFonction and meduseFonction in VarG are declared but never assigned. Any caller gets a null reference before it even reaches the methods, and those methods throw NotImplementedException anyway. The reset code I am writing alongside this, and the Carthage programs, will call into these. So I need the holders to exist from the start, and I need their basic behaviour to run. I initialise the three fields inline with new instances, the same way otherData and persistant already are.

The transporter is the only part with timing. It has two phases: a move that ends with a landing, and a stop on the field that ends with a departure. The callbacks already exist as ProgramsBridge.carthageTransporterLandingSC and carthageTransporterDepartureSC, so the transporter only has to wait and then call the right one. Transporter is a plain class, not a MonoBehaviour, so it cannot run coroutines itself. I host them on GameSceneTime.instance instead. Polling from some update loop would spread the transporter's logic into another file. I expose moveDuration and waitOnFieldDuration as public fields, defaulting to 5 and 3 seconds, so they can be tuned.

Edge cases matter here. Starting a new phase while one is pending must not leave two timers running, or the transporter would land and depart out of order. Each start therefore calls CancelAll first. The coroutine clears its handle before it invokes the callback, because that callback may start the next phase right away. If the handle were cleared afterwards, it would wipe the new phase's reference and CancelAll would no longer be able to stop it. CancelAll also has to be harmless when nothing is pending. I use WaitForSeconds, so the wait follows scaled time; I should probably check that this is what a paused scene expects.

The other two methods are simple. IsUsingItsPower becomes capturedLw != null, since holding a captured warrior is what the power is. SetEnergyBoost stores its value in a new public energyBoost field so readers can see it. A test should pin down several things. The landing callback fires once after moveDuration. Calling StartCoroutineWaitOnField mid-move cancels the landing. CancelAll stops a pending phase, and a callback that chains into the next phase still leaves that phase cancellable. IsUsingItsPower should follow capturedLw.